The Set Active Config and View Config Editor commands get the selected Solution Explorer file from a general shell utility rather than the adapter's own PHPUnit helpers. The adapter should own that lookup, so both commands find the selected config file the same way, from one place.

Right now QueryStatus asks ShellUtils.SelectedFileHierarchyNode for the selected item's path. It shows and enables the command only when _package.SolutionDir is not null and PHPUnitHelper.IsConfigFile accepts the path, and it marks the command checked through IsActiveConfigFile. DoCommand then stores whatever node is selected into _package.PHPUnitConfigFile, trusting QueryStatus to have limited it to config files. The view-editor command makes the same ShellUtils call twice. I want the selection lookup to sit next to IsConfigFile in PHPUnitHelper, so every command goes through the same adapter-owned entry point instead of a shared utility.

PHPUnitHelper currently holds only FakeSourceExtension and TryGetPhpUnitXmlPathFromSource. It needs the new lookup, and I still need to check where IsConfigFile lives. The lookup should give null when nothing is selected, when several items are selected, or when the node is not a file, and IsConfigFile has to accept that null. A test should pin down three things. The command is visible only with a solution open and a config file selected. It is checked only when the selection matches the active config. DoCommand stores that path.